The training side of the game is unusable. On the scene-select screen the Training button does nothing: no lesson menu opens, and no tutorial stage can be built, so the coached lessons cannot be played. Pressing Training should open a list of ten lessons. Picking one should load the gym, where the coach explains each step, counts the player's reps and then returns to scene select without changing the career state. The "new tutorial" popup on scene select should also be dismissable. Lessons teach the controls, so without them new players have no guided way to learn.

Today the scene table maps "FightStage-Dynamic" to a FightStage builder that takes no arguments, and there is no entry for a tutorial stage. FightStage always puts an EnemyAI on the enemy and wires it to gameState, enemyController and movement. The scene-select builder creates the rematch, gear and main-menu buttons and then calls Fill(select). It then hides the panels, newTutorialPopup among them, but nothing behaves when the tutorial button or that popup is used.

A tutorial stage is the fight scene plus a coach, so I will give FightStage a training flag rather than write a second builder. The table gets two delegates: "FightStage-Dynamic" calls FightStage(false) and "TutorialStage-Dynamic" calls FightStage(true). When training is on, the enemy must not get an EnemyAI. The lesson is meant to pace the opponent, and an autonomous AI would fight the player during a rep drill. So the EnemyAI wiring moves inside a check for not training, while player, enemyController and movement still share gameState. For training I add a TrainingAI on a "Coach" object under the UI root and give it gameState, the player and the enemy controller. It also gets an inactive coach popup with an Animation, a coach text label, and a "CoachNext" button that sends onNext to the coach. That button carries UIButtonKeys with startsSelected, so the return key advances the dialogue. The coach also gets an instructions background, the existing powerup button, and Fill for "crowd". I then set gameState.trainingAI, add a TutorialFinger, and create a "Stage_Gym" object with Stage and Crowd components as the stage for both gameState and enemyController.

The ordering matters. I set trainingAI and stage before the existing Fill(gameState, "trainingAI", ..., "stage", ...) and Fill(enemyController, "trainingAI", "stage", ...) calls. I still need to check that Fill leaves fields I have already assigned alone, or treats those names as skips. Otherwise the real trainer and gym would be replaced.

On scene select I build an inactive "TrainingMenu" panel with a TrainingMenu component and ten lesson buttons named "0" through "9". Each has a BoxCollider and a UIButton, sends OnTrainingSelected to the panel, and has a label reading "Lesson 1" to "Lesson 10". The menu probably rewrites those labels at runtime for locked lessons. It also gets an inactive "Fader". The tutorial button gets a UIButtonControlledObject that targets the panel, which happens before Fill(select). I should confirm tutorialButton is already assigned at that point. The popup wiring must come after Fill(select), because newTutorialPopup is only populated there. The popup gets a NewTutorialPopup with a "TutorialName" label and a "Dismiss" button. That button sends OnDismissed and also uses a UIButtonControlledObject with setActive false to hide the popup.

One edge case is that the stage flag only changes construction, not gameplay code. Anything in GameState or EnemyController that assumes an EnemyAI exists probably needs a look when the enemy has none. The gym stage also has no assets beyond its two components.

The test should drive the whole flow. It makes a fresh save, opens scene select, clicks Training and checks for a lesson label. It clicks "0" and then asserts that the scene is the tutorial level, that the coach's welcome text is up, and that Time.timeScale is 0. It presses return and checks that the rep counter starts at 0/3. It presses z until the counter reaches 3/3, checks the praise text, and presses return again to go back to scene select. At the end, fightType must still be Career and the next opponent still Pig. A second test should load every desktop tutorial sequence, 0 to 9, and assert that each step type names a TrainingAI method that takes an int. That way a renamed step cannot silently fail to dispatch.